The worksheet code that clears ranges, resolves conditional cell formats, inserts pictures from JSON and answers formula lookups calls its collaborators through short, meaningless member names such as adc, gd, aum, gf, afq, be, bp, ct and gk. Nobody can tell from the call site what a clear or format-change notification actually does to data tables, tables, rules, filters or shapes. These calls should use descriptive member names that say what each operation does. Behaviour must stay exactly the same: the same operations, in the same order, under the same conditions.

Today the clear path checks the Content flag in copyOptions and calls DataTables.adc with the ranges. When content is cleared it also calls Tables.aum with suspendNotification and false, then DataTables.gd, then CellData2.Remove. When styles are cleared it calls cellStore2.gf if cellStore2 is not null, and when other parts are cleared it calls filters.afq if filters is not null. NotifyFormatChanged also calls cellStore2.gf. Picture insertion ends in Shapes.be. The rule lookup loops over Cells2.Rules, reads each rule's bp collection, checks it against the cell, and then calls Cells2.ct with the collected indices, row, column and the cell value. IFormulaContext.GetFormula hands off to Tables.gk. The logic is sound; the problem is only that none of these names tell a reader what happens.

I am giving each call the name that matches what it does at that call site. The adc call sits where the comment says data tables are only notified when content is cleared, so it becomes ValidateNoPartialOverlap. gd runs right after tables are applied to the cleared ranges, so it becomes RemoveTablesIntersecting. aum becomes ApplyTables, gf becomes RemoveRulesIn, afq becomes RemoveSparklinesIn, be becomes AddPictureFromStream, bp becomes AppliesTo, ct becomes GetCellFormatFromRules and gk becomes GetDisplayValue. I am keeping the arguments, the null guards on cellStore2 and filters, the flag checks and the call order exactly as they are. That keeps this a pure renaming. I am not wrapping the old names in local helpers, because that would leave the meaningless names as the real API.

No other code file is part of this change, so each new name has to resolve to an existing member with a matching signature. Before I finish, I need to check that ApplyTables takes the ranges, a bool and a bool, and that the calls in the picture, rule and formula paths also bind to the right members. A few pairings look surprising and deserve a close look: RemoveSparklinesIn on filters, GetDisplayValue behind GetFormula, and RemoveRulesIn on cellStore2. If any of those resolves to a different overload, or to a member that does something else, behaviour changes quietly even though the code compiles.

There are some edge cases to keep intact. cellStore2 and filters may be null, and their guards stay. The bail-out in the rule lookup stays: it returns null when no rule index was collected, or when the resolved format's Parts is crw.Unknown. The comment promising each index is added at most once still depends on the break that follows the intersection test, and I am not touching that.

Tests should pin down current behaviour rather than the new names. Clearing content from a range that partly overlaps a data table should fail as it does today. Clearing a range that fully covers a table should remove it. Clearing styles or calling NotifyFormatChanged should drop the conditional rules inside the range. Adding a picture from JSON should still create a shape. The conditional-format lookup should return the same format for a cell covered by a rule and null for a cell that no rule covers.